The authorization attributes for MidNotaEntrada and MidNotaEntradaDTO (Update, Insert, Delete, Query) hold on to the domain service they find in the first request's authorization context. The framework shares an attribute instance between requests, so later checks can validate against another request's headers instead of their own. Each check should use the service from its own call's context. A service handed in explicitly through Authorize should still take precedence, and the header fallback should still apply when no service is available. Permission decisions have to reflect the current caller.

Each of the eight attributes in this file overrides IsAuthorized the same way. If the _domainService field is null, it asks the AuthorizationContext for a MidNotaEntradaDSDomainService and stores the result in that field. It then calls BeltaroAutorization.ValidateAuthorization with the field's Headers, or with ServiceHelper.GetHttpHeaders() when the field is still null. The only differences are the AuthorizationType and the resource string, which is either the MidNotaEntrada or the MidNotaEntradaDTO full name.

The problem is the write to the field. Once a context has supplied a service, the null check never passes again on that attribute instance. As I understand it, the framework shares attribute instances between requests, so every later request is checked against the first request's domain service and headers. When two requests arrive at once, they also race on the same field. The field should only carry what the Authorize method puts there for callers outside the RIA pipeline. A service resolved from a context belongs to that call alone.

My fix is to copy _domainService into a local at the start of IsAuthorized. The code resolves from the context into the local only when the copy is null, and uses the local in the ValidateAuthorization call. Precedence stays the same, because a service passed to Authorize still wins over the context, but nothing from the context outlives the call. I considered clearing the field after validating, perhaps in a finally block. That still lets concurrent calls see each other's service in between. A lock would be heavier than needed for something that is really per-call state. Dropping the field altogether would break the explicit Authorize path, so I keep it. I also keep the existing direct cast and the redundant cast in the headers expression, since changing them is outside this fix.

For edge cases: a null authorizationContext still yields a null local and the ServiceHelper header fallback. A context that cannot provide the service also falls back to headers, assuming GetService returns null as the comments elsewhere say. The direct cast means a context returning some other type would still throw, exactly as today. Authorize probably sets or clears the field before calling into the base check. I still need to look at its body here to confirm that a null argument keeps giving the header fallback. It should, since the field is no longer filled from a context and so stays clear.

The same pattern exists in the sibling data-service attribute classes, such as the MidNotaSATDS and MidConsultaResumidaNfEntradaDS attributes and the hand-written MidNotaEntradaDS attribute file. They all need the identical edit, or the cross-request reuse survives there. Wherever doc comments describe the field as a cache that is reused by later checks, they should be reworded to say it is only set by Authorize.

A test should create one attribute instance and call its authorization check twice with two contexts that supply different domain services carrying different headers. The second validation must see the second service's headers. After a context-based call, the field must still be null. A following call with a null context must then use ServiceHelper headers and not the earlier service. A service supplied through Authorize must still be used even when the context offers a different one.